When a player buys extra plays for a campaign stage, each refusal reports a result code that doesn't match its cause. A chapter-quota stage, a stale refresh count, remaining quota and the VIP refresh limit all come back as unrelated codes, e.g. "NotViewThisStage" when quota remains. The client can't tell the player why. Each refusal should report its own campaign-specific reason.

The refresh-purchase check in this file rejects four cases. They are: a stage whose campaignReplayAbleType is not ByStage, a targetCount that isn't exactly refreshCount + 1, a quota still above zero, and a targetCount above the VIP level's refreshEliteStageCount. Each case returns a code that names something else. CampaignType_ThisRefreshIsNotAvaliable, CampaignStage_RefreshCountError, NotViewThisStage and the VIP_ code don't line up with the campaign-refresh codes the client probably expects. The quota case is the worst because it reports a viewing error. I'm mapping each case to ThisCampaignCannotBeRefreshed, CampaignIsNotMatchRefreshCount, CampaignStillHaveQuotaToPlay and ThisCampaignReachMaxmimumRefreshTime. The conditions and their order stay exactly as they are. Only the reported code changes.

Other entities in this batch are moving to the same enum naming, such as NotExcute as the pre-execution state. So I'll keep to names the enum actually defines, odd spellings included, and the build will confirm they exist. Client-side handling of the old codes still needs a look. A test should pin each rejection to its code. That includes the boundary where targetCount equals refreshEliteStageCount, which passes, and equality with refreshCount + 1 being required.